After pausing and resuming, UI event handlers fire more than once. Screen-to-UI position conversion also lands in the wrong place whenever the UI or canvas transform is not at the origin. Resume should register handlers once, and converted positions should match the transform.

Resume currently runs the disable handlers and then the awake handlers. Running the disable handlers leaves the handler lists filled, so the awake pass registers everything a second time. Calling OnDisable instead also clears those lists, so the awake pass starts clean. I leave a comment saying so, because swapping back to the narrower call looks harmless but would bring the duplication back. Before I rely on it, I want to confirm that OnDisable does nothing beyond disabling and clearing that Resume should avoid.

The position bug comes from multiplying worldToLocalMatrix by a Vector3. Unity promotes the vector with w = 0, so the translation is dropped and the result is off by the transform's position. MultiplyPoint applies the translation. MultiplyPoint3x4 would also work for an affine transform, but MultiplyPoint is the plain, correct choice here. The effect emitter uses the same conversion against its canvas, so it needs the same fix.

Tests should do two things. First, place uiTransform at a non-zero position and check that the converted point includes that offset. Second, call Resume twice and check that each handler fires exactly once.